When I open a document such as a delivery, a purchase or a payroll sheet, I have no way to see which cash receipt or payment lines were booked against it. Those lines carry the document's id as their reference, but nothing in the cash-voucher service returns them. I need the service to list every cash voucher line that references a given document, oldest first. Each line should show its amount and description, plus the names of its income/expense type, partner and note type. The missing link makes it impossible to check how a document was settled without searching vouchers by hand.

The cash-voucher service already reads voucher headers, for example by id, but nothing queries ChungTuQuyChiTiets by ThamChieu_Id. That column is what ties a voucher line back to the document it settles. I'm adding a method that takes the referenced document's Guid and returns a list of ViewChungTuQuyChiTiet wrapped in the usual ServiceObjectRepsonse. It follows the same try/using QUARIRELEntities/catch shape as the neighbouring methods: Success with the list, or Exception with the message in Description.

For display the view needs TenLoaiThuChi from LoaiThuChis, MaDoiTuong and TenDoiTuong from DoiTuongs, and TenLoaiGhiChuThuChi from LoaiGhiChuThuChis. A voucher line can lack a partner or a note type, or point at a row that has since gone. An inner join would silently drop such lines and make the document look under-settled, so I'm using group joins with DefaultIfEmpty for all three lookups. In LINQ to Entities the projected name then simply comes back null rather than throwing, and the doc comment says these names are empty when the row is missing. Ordering is by the line's NgayThang so the settlement history reads chronologically. There is no secondary key, so lines on the same date have no guaranteed order.

No match is not an error: it yields an empty list with Success. Callers can treat "not yet paid" the same as any other result. The screens that show a document's payments, and probably the service interface or client wrappers that expose these methods, still need a look to wire this in. A test should cover three things. It should pin that only lines with the matching ThamChieu_Id come back, in date order. It should check that a line with a null DoiTuong_Id or LoaiGhiChuThuChi_Id is still returned with empty names. And it should confirm that an unknown id gives an empty list with Success.